The marine troops (the one that runs after being hit, and the one on the tower) never play their attack sound when they fire at the player, and their footstep sound never plays. Both should play reliably and without errors during play.

When the marine's raycast hits the player and isZombieHit is still false, the code sets the flag and invokes "ZombieHitPlayer" after 1.3 seconds. This class probably has no method by that name. The method that actually plays zombieAttack1 is SoliderHitPlayer. So the invoke finds nothing to call, and the attack sound stays silent. The name was probably copied from a zombie script. The simplest fix is to point the invoke at SoliderHitPlayer rather than add a ZombieHitPlayer alias, so there is only one method per sound. The footstep is a similar case. Something, probably an animation event on the run clip, sends "ZombieRun", and there is likely no method in the class to receive it. I'll add ZombieRun, which plays zombieFootStep through the object's AudioSource with PlayOneShot.

MarineTroopontower has the same code, so it gets the same two fixes. ZombieRun assumes the marine has an AudioSource, and if it lacks one, GetComponent returns null and the call fails. I still need to check the prefabs for that. A test should check three things: after the player is detected, the attack clip plays once about 1.3 seconds later; while isZombieHit is set, no second invoke is queued; and sending ZombieRun plays the footstep clip.